Some project statics survive Engine.Reset. One is PurchasesModel's store connection. Another is the singletons' quit flag. Today individual tests clear these with reflection, each in its own place, so isolation depends on remembering that step. Every Reset should reliably leave the next test a fresh app.

Right now StartApp in this windows test file calls Engine.Reset. It then uses reflection to null PurchasesModel's static storeController before calling Run. A core test does the same kind of thing inline: after clicking CloseApplicationButton, it resets HSingleton<CoroutineManager>.isQuitting to false. Both fixes are scattered. Any test that calls Engine.Reset some other way, or any new static like these, leaks into the next test.

I'd rather hook Engine.OnReset once, from a module initializer in the test assembly, and clear both fields there. That way every Reset yields a new app and no call site has to remember it. I'll drop the local reflection here, along with the now-unused System.Reflection and Purchases.Implementation usings, and remove the inline isQuitting reset in the core test. Tests run without parallelization, so a single global hook is fine. A test should pin down two things. A quit-button test followed by any other test must still run. A purchase test after a store-connected test must start without the old store connection.